When a web shop sends an order and then disconnects before the cashier takes the payment, the terminal should still finish the payment normally. It should quietly drop the result meant for the departed shop and keep serving on the same listener, so that the next shop can connect and sign in without a restart.

In the TCP server, when a client disconnects, the code logs "Client disconnected" with its remote endpoint but keeps connectedTcpClient pointing at the dead client. A later payment on the desk probably tries to report its result through that stale reference. That could throw, or leave the server holding a socket that no one will accept on again. I want the reference cleared to null right after the disconnect is logged. That makes "no shop connected" a clear state for the sending code. Adding Connected checks at every send site would do the same job in more places and less cleanly. The send path still needs a look to confirm it skips a null client rather than failing.

The test sends order 20250005 and expects status 6. It then makes the shop leave and reads the private connectedTcpClient field by reflection, waiting until it is null or no longer connected. After waiting for the desk, it clicks bPayment and checks that Cash rises by the single basket item's Total. Then a new WebShop signs in as Gardatro and must get status 0. The test also asserts that tcpListener is the same instance as before, so the server did not recover by rebuilding its listener.